When users switch quickly between subjects or level-2 categories in the extended lesson view, an earlier lesson request can finish after a later one and overwrite the list with lessons from the wrong category. Only the lessons for the latest selection should be displayed.

RefreshItemPage(subjectId, level2Index) is an async void. It rebuilds currentCategoryList, sets mCurrentCategoryId and awaits WebAPI.Instance.GetExtendedLessons. After the await it fills extendedLesson from the response, whichever request that was. If two calls overlap and the earlier response arrives last, the page shows stale lessons, even though mCurrentCategoryId already points at the newer category. The fix is a per-view counter, mLessonRequestVersion. Each call increments it and keeps its own value. After the await, any result whose value no longer matches is dropped. I prefer this to cancelling the web request, which the awaited API probably does not support. A bool "busy" flag would just block the newer request.

The same race exists in the other view's RefreshItemPage and GetDefaultRadioIndex, so they get the same guard. In GetDefaultRadioIndex the check runs inside the loop after every await. There, the loading paths share one counter, so whichever path starts later also invalidates the other one. A discarded response is never parsed, which also skips the unchecked "data" indexing for that response. A test should fire two refreshes, resolve the first one last, and check that extendedLesson matches the second category.